A report node tree can be loaded from XML by walking the nested Nodes/Node elements, but its children cannot be written back out the same way. That means an edited tree cannot be saved. I want a node's child hierarchy serialized into the same shape the loader reads: id, name, DB-element flag and DB reference. A save followed by a load should then rebuild the tree.

Loading is done by ItterateFromXMLChilds, which reads a Nodes element of Node entries. Nothing on the writing side produces that structure for a node's Childs. I'll add a recursive writer that builds one Nodes element per parent, with one Node per child. Each Node carries Id, Name and IsDBElement sub-elements. When the child is a DB element and has a DBParameterReference, the Node also gets a dbElementID attribute holding the reference value. The writer then recurses into the child so deeper levels nest. I'm assuming these names match what the reader expects, and I still need to confirm that against ItterateFromXMLChilds. I'm keeping the ref XElement parameter style to mirror the existing helpers rather than returning a new element.

Childs may be null, so I iterate over an empty list in that case. Leaf nodes still get an empty Nodes element, and the reader should tolerate that. I also need a second flat variant for the ToXML_A format. It adds each child's own ToXML_A output under the same carier name and relies on ToXML_A to handle deeper levels. A test should build a tree with mixed DB and non-DB children at more than one level. It should serialize the tree, load it back through LoadNodeTreeFromXml and compare ids, names, flags and references, including a node whose Childs is null.